The rounded-corner code has accumulated clutter that makes it harder to read and produces compiler and analyzer noise. There are locals and a field that are assigned but never read, a stray empty statement after a `continue`, redundant casts in divisions that are already floating-point, and an odd write to `X[nVarsDevelopable]` after the initial-value loop. The component's `SolveInstance` also sets up containers it never uses. I want this tidied so the code compiles cleanly and reads clearly, with no change to the geometry or optimisation results the component produces.

Several things here are plainly dead. In `computeVertexNormalHE`, `vfids` is fetched from `GetVertexFaces` and never used; only `incomingHalfEdges` matters. The field `tempApex3D` exists only to be assigned from `apices3D[vid]` at the top of `computeApexClosed`. It is probably read nowhere else, but I will search for it before deleting the field. In the component's `SolveInstance`, `pointcontainer` and `containerdouble` are allocated and abandoned. The `continue; ;` in the constraint loop is a harmless extra empty statement. Removing all of these changes no behaviour, apart from saving a call to `GetVertexFaces` for each vertex.

The casts need a little more care. In the sample-angle formula the numerator `Math.PI - roundingAngle[hid]` is already a double, so dividing by the int `nsamplepoints - 1` is floating-point division either way. In the 2D cylinder control points, the expression evaluates left to right. It starts from a vector, multiplies by `2`, `i` and `roundingArcLength[hid]`, and only then divides by `nsamplepoints - 1`. The int is widened to double for that final division, so nothing is truncated. Had the division come before any double operand, dropping the cast would be wrong, so I am keeping the operand order exactly as it is. If `nsamplepoints` is 1, both versions divide by zero in floating point, so that edge case behaves the same. I am not changing it here.

The write `X[nVarsDevelopable] = 0` is the one I need to check against how `X` is allocated. If `X` has exactly `nVarsDevelopable` entries, that index is past the end and would throw. If `X` is longer and freshly allocated just before this point, the slot is already zero and the write does nothing. Either way, removing it is correct only if `X` is not reused from an earlier solve with a stale value in that slot. I will confirm the allocation before dropping the line.

A test should run the component on a small mesh and compare the rounded-mesh output, the control points and the solver's starting vector with the results from before the cleanup. They should be identical. The build should also produce fewer unused-variable warnings.